In the companion polling, the per-device send loop and the ratings refresh, each HTTP response is assigned to a local variable first and only wrapped in a `using` block on the next line. Tidy this so each response's lifetime is tied to its `using` from the moment it is obtained. Behaviour stays the same; the aim is clearer and more robust code.

In three places an `HttpResponseMessage` comes back from `await Call(...)` into a local named `response`, and the next statement is `using (response)`. Nothing runs in between, so disposal works today. But the variable remains in scope after the block, where code could still touch a disposed object. The split form also invites someone to insert code between the assignment and the `using`, where a throw would leave the response undisposed. The affected calls are `api/companion` for the connection check, `api/companion` for each queued request, and `api/ratings.lua?format=text` in `RefreshRatings`.

I'll declare the response inside the `using` header with `var`, so the scope ends with the block. C# 8 `using var` declarations would be another option. I'll keep the block form because the existing bodies already sit in braces and the early `return`s inside them, such as the 429/5xx branch, should stay visibly within the disposal scope. The bodies themselves stay unchanged. Since behaviour does not change, existing tests should still pass without adjustment.